The test helper that makes a fresh account database key gives it a GUID string. Real account ids are numbers, so BLL code paths that treat the key as an account id may not accept these test keys. New BLL tests need keys shaped like real ones, and every key still has to be unique.

Right now NewKey builds its DBKey from Guid.NewGuid().ToString("N"). That works for the DAL tests, which only need a distinct database for each test. The new BLL tests are different: they reach the database through DalFactory.DBManager.DBConn.GetConn(aKey) and then call the BLL's Edit*, Add and report code with the same key. That code probably treats Key as an account id, so it may parse it as a number, and a 32-character hex string would break it or take a different path. The key has to be numeric, the way an account id is.

A random number could collide. A static long raised with Interlocked.Increment and formatted with ToString() is unique for each process and stays correct when xunit runs test classes in parallel. Keys restart at 1 in every run, so databases left over from an earlier run might collide on the same key. That is worth checking in how Open or the DB manager creates and cleans up files. A test should pin down that two NewKey calls give different keys that parse as numbers.